Platform tests cannot put their own service registrations into the test platform. So a subscription billing test cannot swap in a card processor that always declines, and the failed-billing and retry paths cannot be driven predictably. Tests need a way to replace an outside processor with a double of their own.

Right now PlatformTestHost.Start builds a ServiceCollection, adds logging and AddPlatform with the overridden configuration, and calls BuildServiceProvider straight away. There is no point at which a test can register anything. SubscriptionsTests wants to pass in an IPaymentGateway double that declines every charge. It would then assert the failed status, the gateway's transaction id and PastDue, rather than depending on however the default gateway behaves.

I'll add an overload that takes an Action<IServiceCollection>. It runs after AddPlatform and before the provider is built. The existing overload forwards to it with a no-op, so current callers stay as they are. Running the test's registrations last matters: with Microsoft DI, a later AddSingleton of the same service type probably wins for GetRequiredService, so the double replaces the program's gateway without touching AddPlatform itself. Tests should check that the declining double's transaction id ("declined_1") reaches the billing result.